The script interpreter's label-jump, GOSUB, macro-argument and array-key parsing code is hard to read. Its split delimiters live in local constants with meaningless names such as f45, f46, f51 and f61, and the macro parameter loops use a counter called l3. Some of these locals repeat delimiters the class already offers under clear names. Please make the delimiter constants and the loop counters say what they are, and reuse the shared delimiters where they exist. Script parsing must behave exactly as before. The goal is only to make this parser easier to maintain and review safely.

In these methods, many Split or Replace calls use a one-character local constant with a name that says nothing. One is f45 = "[" in the branch that handles keys containing "]". There is f46 = "(" in both branches that break the label line apart, and f51 = ")" to strip the closing parenthesis from the jump target. f48 and f49 are both "/" and trim a script path down to its file name. f59 and f63 are "," and split macro arguments, and f61 = "=" separates a parameter name from its default. To see which delimiter is used, you have to scroll back to the declaration each time. The macro loops add to this with a counter called l3, which actually indexes parameter positions in intoMacro and intoMacroDefine.

The same block already uses splitHalfSpace, and it also refers to splitPreParenthesis and splitSlash. These are probably shared delimiter constants declared on the class. Before I drop the local "[" and "/" copies, I need to confirm that splitPreParenthesis holds "[" and splitSlash holds "/". If they hold anything else, the array-key lookup in Ingames and the file-name matching against nowReadFileName would break without any error. Reusing them removes the duplication and gives one place to define each character.

For the delimiters that have no shared counterpart, I am keeping them as local constants and only giving them clear names: splitLeftBrace, splitRightBrace, splitComma1 and splitEqual. I considered adding more class-level fields. I decided against it for this pass, because that would widen the change beyond a rename, and a rename that keeps every literal value the same is easy to review. The counter l3 becomes paramIndex in both macro loops. In the first loop the bound is intoMacro.Length; in the second it is intoMacroDefine.Length. I leave those bounds exactly as they are, including the first loop's reliance on every caller argument having a matching header entry.

C# scoping needs some care here. splitLeftBrace is declared once in the if branch and once in the else branch. Those are sibling scopes, so that is legal. splitRightBrace sits at method level after that if/else, and it has a different name, so nothing conflicts. splitComma1 appears at two places that are probably in separate methods, but I have to check this: if one enclosing block contains both, the compiler will reject the duplicate name. I also need to check that no class member is already called splitLeftBrace, splitRightBrace, splitComma1 or splitEqual. A local would quietly shadow it, which is legal but misleading.

Nothing outside these methods has to change. The constants are local, and the shared ones are only read. Comments such as the note about \GO("name") and \GO(name) reaching the same label stay accurate, because the stripping logic is unchanged.

The tests should show that behaviour is identical. They should cover a label jump written with and without quotes, a GOSUB whose target path includes directories and is reduced to its last segment, and a script file name being matched through ReadingCountFile. For macros, they should cover a call where some arguments are empty and fall back to the header defaults, and a call with no arguments where every default applies. They should also cover resolving a bracketed array key to its base name. If the project has existing parser fixtures, running them before and after the change should be enough to pin all of this down.